The gameSystem partial class does not build. Several tables, including item_price_tbl, MyukaTbl, KyukaTbl, map_ani_ofs_tbl and shake_pos_tbl, are declared in more than one of its files, so the compiler rejects the duplicates. The item price table is also sized from the static item name table in a field initializer, so it may be created before that table exists. The animation-offset table has too few draw modes for the documented modes 0..2. I want each table declared once, the price table built only after the name table is ready, and the animation table sized for all three modes.

Right now this file gives each of these tables a field initializer, and the matching documentation sits on bare declarations in other files. The same partial class therefore declares MyukaTbl, KyukaTbl, map_ani_ofs_tbl, shake_pos_tbl and item_price_tbl more than once. I keep one declaration per table, here beside its initializer. The other files lose their copies, and the useful comments move here. The comment explaining indexing by map index, -1 meaning no floor, and the right/up/left/down order of MyukaTbl goes on MyukaTbl. KyukaTbl keeps its short trailing comment.

item_price_tbl is harder. It is a static field whose initializer reads item_nam_tbl.Length. item_nam_tbl is static too, but it lives in another part of the partial class. Across files, the order in which static initializers run is probably not something I can rely on, so item_nam_tbl could still be null at that point. A simple reordering is no fix. Instead I leave the field unassigned and allocate it in work_tbl_init, and the doc comment says so. That works only if work_tbl_init runs before anything reads prices. The new Start calls it early, before app_mem_init and the other setup calls. I still need to check that no static or instance initializer touches item_price_tbl. In the same pass, instance uses written as this.item_nam_tbl become plain item_nam_tbl, because the table is static.

map_ani_ofs_tbl is documented as indexed by image, then draw mode 0..2, then row. The factory allocates only two modes, so mode 2 would go out of range. I raise it to three. The placeholder row becomes {-1, 1}. It keeps the leading -1 that marks "no animation", plus a wait of 1. I still need to check that no reader indexes past the second element of a placeholder row before it tests the -1.

A test should construct gameSystem and run work_tbl_init. It should then assert that item_price_tbl.Length equals item_nam_tbl.Length, and that every map_ani_ofs_tbl entry has three modes whose first row starts with -1.